The user-process plugin code carries analyzer noise: a leftover using directive, a stray blank line, and a variable declared on one line and assigned on the next. Tidy this without changing behaviour, so warnings stay quiet and real issues stand out in reviews.

In TransportSecurityHelper, the pipe setup declares PipeSecurity pipeSecurity and assigns it from PipeSecuritySettings.CreateElevatedPipeSecurity() on a later line. There is only one branch, as the comment says, so I fold the declaration and assignment into one statement. I also drop the empty line at the top of the OperatingSystem.IsWindows() block. The using for Torritix.Client.Framework.Security looks unneeded, but I still need to confirm the project builds once it is gone, especially that PeAuthenticodeVerifier and LeafCertConstraints still resolve.

The same cleanup touches sibling files in the namespace. I remove an interpolation prefix with no placeholders, redundant parentheses around nameof and around boolean conditions, an over-qualified MutexHelper reference, a stray semicolon after a class body, and a temporary object before a cast. Nothing should behave differently. A test should confirm that the elevated pipe security object is still returned and that the "Using Elevated Pipe Security in Release mode" trace is still logged when a log is supplied.